In the styling code, three property setters that change an axis label style refresh it by calling a method named `kjr()`. The name says nothing about what it does, so readers cannot follow the code. The refresh call should read clearly as invalidating the style.

In three places in `Styling`, a setter checks whether `m_pSymbol` is a `chw.AxisLabelStyle`, casts it to `pChart`, and calls `kjr()`. From where it is called, this is probably the "mark dirty / redraw" hook the style needs after a property changes. Nothing in the name says so. I want to rename that method on `AxisLabelStyle` to `Invalidate()` and update these three callers. The type checks, the casts and the rest of each setter stay as they are.

I'm renaming rather than adding a wrapper that forwards to `kjr()`, because a wrapper would leave the opaque name in use. The method lives on `chw.AxisLabelStyle`, so its declaration changes as well. Every other caller of `kjr()` across the project also still needs a search, and the search should check whether the class already has an `Invalidate` member that would clash. The behaviour should not change, so compiling the project cleanly is the main check. A test could set each of these properties and confirm the label style is still marked for refresh.